The run-tests CLI sends the whole batch of test cases to the viewer service in one request and waits for the full report. The gateway's viewer-service call is capped at 15 seconds, so any real test run outlasts it and the outcome is lost. Runs of any length should work, and the CLI should recognise the errors the gateway actually returns.

Today `ViewerToolRoutes.RunTest` points at a dedicated run-test route, and the CLI treats that one post as the whole run. `ViewerControlErrorCodes` expects short machine codes, `peer_confirmation_unknown` and `lock_busy`. The gateway's viewer-service call route takes `{name, arguments}` and forwards it as a single tools/call that lasts at most 15 s, so a run cannot live inside one request. My plan is to point `RunTest` at that call route and split the run into two tools. The first is a `start` call that carries the cases, reset, a run id the CLI generates, seed, filter and files. The second is a `result` call, polled with that run id until it answers `finished` together with the report. Each call then stays short. The error values turn into the message texts the gateway sends for a 504 timeout and a 409 connection change. I keep the constant names so callers don't change, but `LockBusy` now means the viewer is not (or no longer) connected during the call, and its doc has to say so.

The polling loop in `RunTestsCli` has to treat a single timed-out poll differently from a real failure. Start and poll failures should fold into the report as `Aborted`, not crash the run. The test should pin down several things: the start arguments, including the run id and reset being false under `--no-reset`; that polling continues past `finished: false`; the JUnit output; the exit code; and that a lost run, such as after a page reload, surfaces as an abort.